When a localised story line's drop cap is not at the start of the text, as with a nonzero Russian first-character offset, the drop-cap box shows more than one character. The main text also loses two characters instead of one. The left indent is sized from the text's first character rather than the drop cap. The drop cap should be exactly the one character at the offset, the main text should lose only that character, and the indent should match that character's width.

In CSVStoryTextSwitch, the drop cap is set with localisedText.Substring(localFirstCharacter, localFirstCharacter + 1). The comment admits the second argument is a length, so at offset 1 this takes two characters. It only works at offset 0. For a nonzero offset, the main and outline text are built by joining Substring(0, offset) with Substring(offset + 2), which throws away the character after the drop cap as well. The "stupid hack" that sizes the left contour reads the glyph advance of localisedText.Substring(0, 1), which is the wrong glyph whenever the offset is not zero.

I'll make the length a fixed 1 and rejoin the main and outline text from offset + 1. The width lookup should use the character at localFirstCharacter. At offset 0 each of these gives the same result as before, so existing behaviour is kept. The test should switch to Russian with russianFirstCharOffset = 1 and give the font a glyph 'р' whose advance differs from the first letter's. It should then assert that the drop cap is "р", that the main text is "Пивет", and that the contour x is 30, which is ten of that glyph's advances.